The test that checks basic TEDS fields (version letter, version number, serial number) also asserts that an unknown template ID gives no sensitivity and no unit. That expectation is hidden in the wrong place. It belongs with the other "reports no sensitivity" case, so that each test checks one behaviour and the unknown-template rule is easy to find.

Right now the basic-fields test ends with a comment, "An unknown template ID reports no sensitivity," followed by null checks on Sensibility and Unit. A separate test, ForceSensorReportsNoSensitivityAndAShortBufferThrows, already covers the same null-sensitivity result for the force sensor (TedsPacker.Basic(32, 25).Put(1, 1)). It also checks that an 8-byte buffer throws ArgumentOutOfRangeException. I want the unknown-template expectation moved there and the test renamed to say it covers both cases. The basic-fields test then only asserts basic fields.

In that test I will build the unknown case as TedsPacker.Basic(32, 26) with no extra fields. I will loop over force and unknown, checking the serial 9876543 and null Sensibility and Unit for each, which avoids copying the three assertions. The bare basic block also checks that an unrecognised template with no payload still parses without throwing. I still need to confirm in the driver that 26 is not a recognised template ID. The short-buffer throw check stays as it is, after the loop.